The upgrade panel does not reliably show the coin and gem price labels on the upgrade buttons. When a button's text child is inactive at refresh time, the price is not written, and the button later shows a stale or empty cost. The labels should always show the current upgrade prices.

In UpgradeItem, after the discount is applied to _priceUpgradeGem, the refresh code sets the price labels with ButtonUpgradeCoin.GetComponentInChildren<Text>() and the same call on ButtonUpgradeGem. Without arguments, GetComponentInChildren skips inactive objects. If the Text under a button is disabled when the refresh runs, for example while the panel or the button is hidden, the lookup returns null. The .text assignment then throws, the rest of the refresh, including the Skills loop, never runs, and the label keeps its old value once it becomes visible again. Passing true makes the lookup include inactive children.

I prefer this to adding null checks or caching Text references in the inspector. A null check would still leave the label stale. Caching would mean rewiring the prefab. Other code that reads the button's Text the same way probably needs a look too.

A test should open the upgrade tab, upgrade with coin and with gem, and check the spent amounts against the expected prices. It should also select and unlock a locked part and push a part to its max level. In each case it should assert that no errors were logged.